On Mono, printing to PostScript puts the text in the wrong place. The pages there use a page unit other than the device's, so each character lands about 100/72 of the way off its intended spot. Text drifts below the bottom margin or off the page, while the background fills stay put. Printed text should line up with its fills and stay within the margins whatever the page unit.

OnPrintPage fills each token's background with FillRectangle at x, y. It then calls DrawString for the character at that same x, y with StringFormat.GenericTypographic. On Mono the point handed to DrawString is taken in device units whatever the page unit, but fills and transforms work in page units. On PostScript pages that scales every character's position and pushes text away from its fill, and late lines go past the margin or off the page. Converting the coordinates myself would mean relying on Mono's quirk and would break on .NET, where DrawString honours the page unit. Translating the transform by x, y, drawing at the origin and translating back works on both, because a zero point is zero in any unit. Only non-whitespace characters are drawn, so only those need the translate.

The print test should reproduce this. I will set the bitmap Graphics' PageUnit to Point and scale expectations by DpiY / 72. A full first page should leave ink on the tenth line's band inside the margin bounds. The area below marginBounds.Bottom should have no ink. The existing page counts should still hold.